The cropped image's geometry ignores the component's scale setting. When scale is anything other than one, the displayed quad stays at its unscaled size, so the image doesn't grow or shrink as configured. The generated vertices should reflect the scale, matching what users expect from that setting.

The vertex-building routine lays out the vertex array from the rect `area`. It lerps the inner x and y positions by `_cropFactors` and snaps the outer edges to `area.xMin`/`area.yMax` and the like. Nothing in it consults `this.scale`, so the mesh always matches the raw area and the scale property has no visible effect here. The simplest fix is to multiply every vertex's x and y by `scale` at the end of the routine, after the crop positions are final. Doing it per component inside each lerp would scatter the change across many assignments and be easy to get wrong. Because this scales about the local origin, the scaling pivot is whatever point `area` is expressed relative to.

I'll cache `scale` in a local before the loop so the property isn't read once per vertex. The loop walks every entry of `vertices`, not a fixed count. A test should set a non-unit scale, including unequal x and y, and check that every vertex equals its unscaled position times scale. A scale of one should leave the output unchanged.